In the ChartRange helper of the common view models, the incoming dataSeries parameter is first copied into a local named ds, and every later read goes through that alias. The extra variable adds nothing and makes the method harder to follow, since a reader has to check whether ds is ever reassigned. Please tidy this up so the method reads directly from its parameter. Behaviour must stay exactly the same.

Today ChartRange(first, last, forceAllDataRecalculation, dataSeries) starts by assigning dataSeries to a local ds of the same IXyDataSeries<DateTime, double> type. It then uses ds throughout. On the non-forced path it builds MinY, MaxY, RealMinY and RealMaxY from ds.YRange. On the forced path it checks ds.XValues?.Count <= 0, takes Min and Max of ds.XValues, and calls ds.GetWindowedYRange. Nothing in the method reassigns ds, so it is just another name for the parameter. The plan is to drop the local and use dataSeries directly at each of those points. Renaming the parameter to ds would also work, but it would trade a descriptive name for a cryptic one. Adding a null guard or a new check would go beyond a pure cleanup.

Because this only removes an alias, behaviour stays identical, quirks included. If XValues is null, the lifted comparison is false, and the method still falls through to XValues.Min(). I will not change that here. Only this method refers to ds, so nothing else has to change. Any existing tests of ChartRange should pass unchanged. A useful check is that both branches still return the same MinY, MaxY, RealMinY and RealMaxY for a populated series. The forced branch should still return int.MaxValue and int.MinValue for an empty one.